When a card video has disappeared from the camera's card and the user tries to download it, the download fails but the HUD calls the outcome a success instead of an error. A failed download should end in an error HUD reading "Error", reserving "Canceled" for a real user cancel.

In CustomFtp.download, any exception thrown during the transfer is caught, logged with Debug.LogError, and then dropped. The only path that returns false is when cancelDownload is set. As a result, a file missing on the server probably looks like a completed download, and the caller treats it as done. I plan to record a failure whenever either catch block runs and return false when cancelDownload or that failure is set. This keeps the existing cleanup of localfs and ftpRequest intact and avoids rethrowing into callers. In ListContainerController, the false branch always shows "Canceled". It should check ftp.cancelDownload and show "Canceled" only for a real cancel, otherwise "Error", still with HUD.Type.Error.

The test lists a single card video and deletes it from DcimFolder before the tap. It then confirms the dialog and checks that the HUDWithAction clone reaches HUD.Type.Error with the localized "Error" message, not the "Canceled" one.